The advice code in the benchmark writes out `System.Math`, `System.Action` and `System.StringComparison` in full at every use, even though nothing in the file conflicts with the short names. This is noise: rounding and formatting expressions that are already long get longer, and the file does not match the plainer style used elsewhere in the project. Please tidy it so these framework types are used by their short names. What the advice says (titles, percentages, suggested sizes, links) must stay exactly the same. This is a readability cleanup only.

The advice builder uses `System.Math.Round` and `System.Math.Max` throughout. They turn byte counts into decimal GB for drives, for example 512,110,190,592 bytes gives 512. They turn byte counts into binary GB for RAM and for the largest module, round the free-space and slowdown percentages for the message text, pick half the module size with a floor of 8 for the "two matching modules" suggestion, and set the floor of 500 in `SuggestSize`. The deferred-link helper `Open` returns a `System.Action`. The "No upgrade needed" message checks `StartsWith("nvme", System.StringComparison.Ordinal)`. None of these needs the `System.` prefix. It probably stayed because the file imports `System.Collections.Generic`, `System.Globalization` and `System.Linq` but never `System` itself.

The fix is to add `using System;` next to the other imports and drop the prefix at every use. Another option is a project-wide global using. I'd rather keep the import local to this file. It matches how the file already lists its namespaces, and it doesn't change name lookup in files I'm not touching. A local alias such as `using Math = System.Math;` would be odd for something this common. This is part of a wider tidy-up in the benchmark code: other files are dropping qualified names and other redundant syntax at the same time. Here it is only the `System` qualifiers.

The one real risk is name resolution. The `using` directives sit after the file-scoped `namespace LanmeLio.Benchmark;`, so they belong to that namespace declaration. When C# looks up `Math` or `Action`, it checks the members of `LanmeLio.Benchmark` before the imported namespaces, and then the enclosing `LanmeLio` namespace and its members. If the project declares its own `Math` or `Action` type in `LanmeLio.Benchmark`, that type would quietly win over the `System` one. The code could then fail to compile, or, worse, bind to different overloads. I still need to search the solution for such type names before relying on the short forms. A clash between two imported namespaces is less worrying: that is an ambiguity error, and the build would catch it straight away.

Overload binding must not shift either. `Math.Round(double)` keeps the default midpoint-to-even rounding, so 2.5 still becomes 2 in the percentage text. `Math.Max(8, modGb / 2)` still resolves to the `long` overload, because `modGb` is `long` and 8 is widened. `Math.Max(500, currentGb * factor * 0.95)` still resolves to the `double` overload. With the same types in play, the compiled calls should be the same.

Nothing else in the file needs to change. Comments, message text, thresholds (`pct < 10`, `drive.Free < 15e9`, `clockDrop >= 3`, `BackgroundPct is >= 12`) and the size steps in `SuggestSize` all stay as they are. I'll also keep `Open` returning a lambda, so the link is still built only when the action runs.

There is no new behaviour to test, so the check is that everything is equivalent. The project should build cleanly, with no new ambiguity warnings. Any existing advice tests should pass unchanged. If there is a way to produce the advice list for a fixed probe and result set, its titles, bodies and action links should come out the same as before. Worth pinning explicitly: `SuggestSize` still returns 500, 1000, 2000 or 4000 for the same inputs; the RAM suggestion still floors at 8 GB; and the free-space percentage still rounds the same way at a midpoint.